The CQSView form code is cluttered with casts that do nothing. Channel numbers are cast to int where they are probably already int. Controls and curve responses are cast to types they already have. The extra casts hide intent, raise analyzer warnings, and make readers suspect conversions are needed when they are not. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same.

In the main form, several call sites pass `(int)_currentChannel.Number` or `(int)cc.CqsChannel.Number`: to `UpdateSettings`, `AutoProfiler.LoadProfile`, and `ClearCounters` in both the clear-current and clear-all paths. These casts look redundant, which tells me `Number` is probably already an int. If so, removing the cast picks the same overload and produces identical IL. I'll confirm `Number`'s type and check that none of these methods has a competing overload (for example uint or long) that the unwrapped argument would bind to instead. That overload check is the one real risk here.

Other files share the same pattern, so I'm cleaning them together. There is a double cast on the `LoadProfile` result before converting to the `LoadProfileError` enum, and a `(int)` on `ChannelSettings.Channel`. There are also `as Control` on `CurveImage` and `Trends[0]`, and `as ICurveResponse` on `RunCurve`. In the `RunCurve` case the null check that follows still covers the null result, so dropping the `as` keeps that path intact as long as `RunCurve` is statically an `ICurveResponse`. Since nothing functional changes, no new test is needed. A build with no new warnings and the existing behaviour around clearing counters, loading profiles and updating tolerances should stay the same.